The library's code input and popup toggle have no UI tests. The code input is the grouped box on the licence pages. The popup toggle backs the chip popups in the tables. Today nothing checks that a pasted code is spread over the groups and reported only once it is full. Nothing checks that a popup opens on a click and closes when the user presses outside it. Both behaviours are easy to break quietly, so the controls test class should cover them. That class already covers the theme, the status controls, the labelled rows and the settings host, and it should now cover these two as well.

The controls test class builds each control, places it in a headless window through the Open helper and asserts on its state. So far it covers the theme, the status controls, the Labeled* rows and the SettingsView section host. It does not cover the code input or the popup toggle, which live in MeldeTix.UI.Interactions, so that namespace has to be imported. I also need Avalonia.Input for MouseButton and Avalonia.Headless for the window's MouseDown and MouseUp extensions. I will update the summary comment at the top of the class to mention both controls.

For the code input I want a partial paste and a full paste. After setting "abcd-efgh", the input should not be complete and CodeCompleted should not fire. After setting sixteen characters with no dashes, IsComplete should be true. Code should come back upper-cased and grouped with dashes as "ABCD-EFGH-JKLM-NPQR", and the event should carry that same string. Clear should then leave Code empty. This pins down two things: the grouping is rebuilt from a raw paste, and completion fires only on a full code. It does not pin down how many times the event fires.

For the popup toggle I attach it to a Button and a Popup in a StackPanel and record each open-state callback in a list. I raise Click and run the dispatcher jobs, and the popup should be open. Then I press and release the mouse at a point away from both the button and the popup, run the jobs again, and the popup should be closed. The recorded states should be exactly true then false, with no duplicates and no stray callback. The outside point needs to miss the button and the small popup child. I am assuming the headless window is large enough for that point to land inside it, but that is worth a check.